The trailing-stop (移動鎖利) screen's base price does not follow the symbol typed into the screen's symbol box. Its price component shows no quote, or the wrong one, for the current, limit-up and limit-down prices. A base price saved with a set should also survive being imported again after the quote arrives, and should be saved back when the user leaves.

Today the RTSOnly link mode is the plain value 50, and MixMexroute is the plain market 56. As I read it, neither is wired to how the 099 condition panel's price component links to the screen's symbol and to the stock market. So when btnTrailingStop opens FormCondition, basePrice gets no current, limit-up or limit-down quote for the symbol typed into FormSymbol's comboSymb. My fix is to alias the two constants: RTSOnly becomes syncInternal, and MixMexroute becomes MARKET_STOCK, the same way the other entries in that enum already alias markets. I prefer this to adding special linking code for the 094 screen. The enum already carries these mappings for 086 and 096, and the price component probably dispatches on these values. I still need to check that nothing else depends on the numeric values 50 and 56, for example something that persists them or switches on them.

The tricky edge is ordering. An imported set must keep its stored base price even when the quote arrives after the import, so the quote must not overwrite it. The test should type 2330 and open the trailing stop. It should assert 602, 660 and 540 for Current, ULimited and DLimited. Then it sets 598.5, exports G1, switches to MIT, imports G1 and pumps. It checks that 598.5 survives, and that leaving saves "598.5" under CONDITION/TriggerCondSetting/Price in pfDoc.